Today the "Path to Block Image" property in the property grid can only be typed in as text. Users have to paste a full file path by hand, and a typo leaves the block with no picture or with the fallback icon. We want that property to offer a file-picker, so users can browse to an image file. Once they pick a file, the block on the canvas should show that image right away. A path that no longer exists should still fall back to the operation's own icon.

At present the property grid exposes "Path to Block Image" as a plain string. When PropertyGrid_PropertyValueChanged fires, the form recalculates and refreshes the block image. If the path does not resolve, the block falls back to the operation's icon, and the existing test pins that fallback by setting ImagePath to "/nowhere/premix.png". Nothing helps the user supply a valid path in the first place. What is missing is a UITypeEditor on the ImagePath property that opens a file dialog and returns the chosen path.

I'm attaching the editor to the property through its descriptor rather than adding a separate button or menu item. That keeps the picker inside the grid, where the user is already editing, and leaves the existing value-changed handling as the single place that loads the image. The editor has to cope with a null context and provider, because the test calls EditValue(Nothing, Nothing, ""). It probably also needs to return the original value when the dialog is cancelled, so the path is not silently cleared.

The test should pin three things. First, GetEditor on the "Path to Block Image" descriptor returns a UITypeEditor. Second, with the dialog answered with a real file (a 7×5 bitmap written to the temp folder), EditValue returns that path. Third, after the property-changed handler runs, block.Image has size 7×5, which shows the chosen file was actually loaded rather than the icon. The existing fallback check stays and reuses the same pathItem. The test helper AnswerFileDialog has to exist and be able to answer whichever dialog the editor opens; that still needs a look.